The log of a connection attempt contains the whole ODBC connection string, including the password. The log should still show which connection was opened, but without the password. While working on this, the ODBC command and data adapter objects used for queries should also be released once the query has finished, rather than left for the garbage collector.

Right now the `finally` block of the connection method writes `strOdbcConnString` into `listLog` exactly as it was passed in, so any `PWD=` part lands in the log. I don't want to strip it by hand with string searching, because connection strings can quote or brace values. Parsing the string with an `OdbcConnectionStringBuilder` and removing the `PWD` key handles that properly. The builder throws `ArgumentException` on a malformed string. In that case I catch it and log whatever the builder holds, which is probably empty, rather than falling back to the raw text. The logged form will be the builder's normalized version, not the caller's original spelling. The SQL Server class needs the same treatment with `SqlConnectionStringBuilder` and its `Password` key. The connection test should check that the log never contains the test password `geheim`.

In the select and scalar helpers, `OdbcCommand` and `OdbcDataAdapter` are created and never disposed. I'll turn them into `using` declarations. The adapter fills the table and the scalar is read inside that scope, so the `DataTable` and the value returned afterwards are unaffected. The transaction assignment stays where it is.